When a HYSYS model contains a subflowsheet block with no icon, the PFD SVG export is supposed to draw a light-gray rectangle in its place. Today that rectangle comes out as broken markup: it won't parse as XML, and browsers ignore its size and stroke. Iconless subflowsheets should render as a proper, visible, outlined rectangle that carries the block's name.

The SVG writer builds the fallback rectangle by string concatenation. It passes nameId through XmlUtility.EscapeXmlChars. That probably turns the quotes around the Name value into entities. There is also no space before fill="lightgray". It writes Width and Height with capitals, which SVG does not recognise, and the style reads "Stroke:#FF0066 StrokeThickness:3". That is WPF-style notation, not CSS, so there is no outline. I will stop escaping nameId, since it is already attribute markup, and add the missing space. I will lowercase width and height and write the style as "stroke:#FF0066;stroke-width:3". Escaping belongs to the raw value, not to the assembled attribute. Changing it here is the narrow fix.

The test needs a model that exercises this path. I will copy heater.hsc and splice in a TemplateOpObject block with Icon None that points to an empty FlowSheet named TPL1. Then I extract pfd.svg, find the rect containing lightgray, and load it as an XML document. Loading only succeeds if the attribute quoting is right. I will assert the Name attribute equals "TPL1BLOCK", which is probably the flowsheet name plus a suffix, and check this against the code. I will also assert that the lowercase width and height parse as positive integers and that the style string matches exactly.